The system tree's panel node still uses the old names for the door filter options and the door link type. Those names no longer match the renamed access-control enums, so the tree code does not build. It should compile again, and the door filtering under a panel should behave as it did before.

This method builds the list of access-control entities to show under a panel. When the door filter is the hide-everything option, it hides the panel and returns an empty list. Otherwise it keeps a door if the catalog has a link from that door of the relevant link type, or if the filter allows doors without such a link. The code still refers to SystemTreeDoorFilterOption.None, SystemTreeDoorFilterOption.NoneLocks and LinkType.Lockset. These have been renamed to NoDoors, AllDoors and LinkType.AccessControlDoor, and sibling tree nodes are being moved to the same new names.

I'm swapping names only. I'm not touching the control flow: the early return with IsVisible false, and the "linked or allow-all" condition. I should still check that AccessControlDoor really is the link type that Lockset used to stand for, since that choice decides which doors count as linked. A test should cover three cases: NoDoors gives an empty list with IsVisible false, AllDoors keeps every door, and the default filter keeps only doors that have an AccessControlDoor link.